The attack screen works out the target's defense boost inline, right where the request goes out, from the NPC base's boost fields at the current server step. There is nowhere central to ask for a base's boost. The view now needs several readings. The own base should use the live boost of the player's main base. An NPC base needs its current boost, the boost at the step the server sent it for, and the highest boost tier from master data, so that an unscouted target can be shown a capped estimate. These readings should come from the shared data layer so the view and other code agree on them.

Right now `GetDefenseBoostInfo` on `IBase` builds a `ResourceInfoCapped` from the base's `DefenseBoostStep`, `DefenseBoostBase`, `DefenseBoostDelta` and `DefenseBoostMin`, with a cap of 2^56. The attack view repeats that same construction by hand for `m_NpcBase` and evaluates it at `DataManager.GetCurrentServerStep()`. The view is being reworked. In the old-version path it reads the own player's boost, the exact NPC boost when scouting is perfect, or a capped estimate from min and max. In the other path it reads the boost as held in the region network info. None of those accessors exist yet, and I don't want the cap constant copied into more places.

I'll split the builder. The `IBase` method delegates to a private overload that takes the step, base, delta and min values directly. That way anything exposing those four fields can get the same capped resource. The NPC base probably isn't reachable through `IBase` here, which is why I go through raw values and don't cast. On top of that I add extension members. For `IPlayer`, a boost snapshot of the main base at the current step. For `INPCBase`, the snapshot at the current step plus a `CurrentDefenseBoost` shortcut. It also gets a region-network variant stamped with `DefenseBoostStep`, meaning the value at the step the server sent it for, not now. Finally it gets `DefenseBoostMax`, which reads `SegmentBaseValuePercent6` from the master-data globals. `GetICopy` just returns the base, because on the client the NPC base object already is the copy of the server's base.

There are a few edge cases. The player accessor looks up `World.GetBases(_player.MainBase)` and dereferences it, so a player whose main base isn't loaded would throw. That still needs a look at the call sites. `DefenseBoostMax` is the same value for every base, because it comes from globals and not from the base itself. The two snapshot kinds differ only in the step they carry, so the caller has to choose deliberately between "now" and "as sent".

Tests should pin down three things. First, the NPC current boost matches what the old inline computation gave for the same fields and step. Second, the region-network value is evaluated at `DefenseBoostStep`. Third, the player accessor reflects the main base's boost. It's also worth checking the estimate rule against the documented example: min 10, max 50 and current 70 should show 20.